The skin-type enum only knows the skins up to MassClose, and the basic survey is only recognised under its BasicSurvey name. Skin names such as Survey, Drill, Catalog, Walkthrough, Interactive, Nursing and Therapy therefore can't be represented or mapped by name. They should be, so those skins work.

The enum currently ends at MassClose = 4, with BasicSurvey as one of the earlier members. Any skin name other than those members probably fails whenever it is converted to the enum by name. The names I need are Survey plus six skins that have no value yet. Other enums in this namespace are getting the same treatment, with synonyms like Condition, EqualTo, View and Text. So the consistent fix is to make Survey an alias whose value is BasicSurvey, rather than a new number that code would treat as a different skin. Drill, Catalog, Walkthrough, Interactive, Nursing and Therapy get fresh values 5 through 10, continuing after MassClose so nothing already stored changes meaning.

The alias has side effects. ToString on that value may return either name, Enum.GetValues returns the value twice, and a switch cannot have separate case labels for BasicSurvey and Survey. Any existing code that lists or switches over skins still needs a look. A test should check three things: parsing "Survey" gives BasicSurvey, each new name parses to its expected number, and MassClose stays 4.